The COM event provider for connection events doesn't hold together. Dispose tries to run cleanup by calling Finalize directly, which C# does not allow. The provider also claims to implement DGMConnectionEvents_Event without supplying that interface's six events, so handlers attached through the interface have nowhere to go. I want it to compile and to behave consistently. A handler added through the interface or through the public add_/remove_ methods should land in the same place. Dispose should unadvise everything still attached and release the connection point. An undisposed provider should still clean up when it is collected.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# refuses a direct call to Finalize, so that line can't stand. The cleanup it was meant to reach needs a home that both Dispose and a finalizer can call. The class also lists DGMConnectionEvents_Event among its interfaces, but the only members for BeforeConnect, AfterConnect, BeforeDisconnect, AfterDisconnect, BeforeChange and AfterChange are the public add_X/remove_X methods. Nothing satisfies the interface's event declarations.

For the events, I'll add explicit interface implementations whose add and remove accessors just forward to the matching add_X and remove_X. I could declare the events as ordinary field-like events instead, but they would get their own delegate storage. A handler added through the interface would then never reach a sink helper or the connection point. The existing summary says each handler gets its own sink and cookie, and that the methods synchronize on this instance. Forwarding keeps one list and one lock no matter which path a caller uses. Making the implementations explicit also keeps the public surface as it is, and keeps event names from clashing with the add_/remove_ method names.

For cleanup, I'll write a private ReleaseConnection. If m_aEventSinkHelpers is non-null, it walks the list and calls Unadvise with each helper's m_dwCookie, whatever event the helper was added for, then nulls the list. If m_ConnectionPoint is non-null, it calls Marshal.ReleaseComObject on it and nulls it. Dispose calls it and then suppresses finalization. A new destructor calls it inside a try/catch that drops any exception, since a failure on the finalizer thread has nobody to report to. Dispose does not swallow errors, so a caller who disposes explicitly still sees an Unadvise failure. Because both fields are nulled, a second Dispose finds nothing left to release. The sealed class doesn't need a Dispose(bool) pattern for this. ReleaseConnection takes no lock, so disposing while another thread adds or removes handlers is probably unsupported. That still needs a look against how callers use it.

The same two defects appear in the other providers. The ExtendedPropertySetEvents provider needs its Change event routed to add_Change/remove_Change and the same ReleaseConnection/destructor pair. The DGMConnectionsEvents provider needs the same cleanup. The event interfaces and the ExtendedPropertySetEvents_ChangeEventHandler delegate go in a new file tied to their providers through ComEventInterface. The coclasses probably need their event declarations checked as well.

A test should pin down several things. A handler added through the interface and removed through remove_X, or the reverse, leaves no sink behind. Adding the same handler twice needs two removes. Dispose unadvises every cookie still listed, across all six events, and releases the connection point once. A second Dispose does nothing. A provider that is never disposed still unadvises when finalized.